Authentication failures sometimes crash the Android app instead of reaching the caller. When the rejected AuthenticationError carries no data, building the error object handed to the callback throws, so the caller never learns that login failed. Also, a stored password from the client context is resubmitted on every retry prompt, so a wrong saved password keeps being sent automatically. The failure should always reach the caller, and a saved password should be submitted at most once.

Both rejection handlers in this service cast the rejection to AuthenticationError and copy its fields into a CustomAuthenticationError before invoking _action with false. Each calls rejectionthrowable.Data.ToString() directly. If Data is null, that throws a NullReferenceException inside the rejection path, and _action.Invoke is never reached. I'll switch both to a null-conditional call so JsonData becomes null when there is no data. That keeps Message and ErrorCode populated and the callback still fires. I'd rather not substitute an empty string, because null is the more honest "no payload". Consumers of JsonData probably need a look to make sure they handle null.

In PromiseInput, a non-blank "PASSWORD_KEY" value from the client context is used to fulfil the promise directly, without showing a screen. The comment says retryLeft is then set to -1. Today nothing checks retryLeft before taking this shortcut, so a later prompt after a rejected password would submit the same stored value again instead of asking the user. I'll add the condition retryLeft >= 0 next to the blank check. Once the shortcut has run and retryLeft is -1, later calls fall through to the shared input screen. I'll also reword the comment from "at once" to "once" to match this.

Tests should cover a rejection whose Data is null: the callback must receive false and an error whose JsonData is null. A second test should use a stored password: the first PromiseInput call fulfils it without a screen, and a following call with retryLeft at -1 asks the screen for input.